The gate ability steers the wrong goal. When the cursor sits on one half of the pitch, the goal standing on the other half moves instead. Clicking on a half should steer the goal on that half, however the two goals are laid out. Today the ability works backwards for the player.

Gate handling lives in two places: an Update method and A_AbilProc. In both, the branch that moves the goals tagged "Gate2" is taken when PlaneIntersect.Cursor3D.x is zero or more. That is the wrong half. With Gate2 standing at negative x, a click on the negative side never reaches it. I flip the test to x < 0 in both places so the cursor's half picks Gate2. This leaves the surrounding code as it is. Both copies have to change together, or single-player and two-player play will disagree. One edge case: a cursor at exactly x = 0 no longer takes the Gate2 branch. I have not re-checked how the preceding branch decides when Gate1 moves, so that still needs a look.

The test places Gate1 at +1.5 and Gate2 at -1.5 and uses ability 17. It holds the mouse at (-0.8, 0, -0.5) for half a second. It then expects Gate2's Target to fall between -0.7 and -0.3, Gate1's Target to stay exactly 0, and no errors to be logged. The two-player helper gains parameters for the second ability and the goal positions, so player two's gate can be covered in the same layout.